The gameplay event hubs carry a number of notify wrappers that nothing calls any more. In GameplayActions these are the look-around button down and up, world recenter, fuel and in-app purchase success, fly to a new destination, and unlocking new or all destinations. The GUI and input action classes have similar leftovers. The dead wrappers make it hard to tell which events the game actually raises, and they invite new code to hook into paths that never fire. The hubs should offer only the notifications the game really uses, and every live event should behave exactly as it does today.

GameplayActions is a hub of events. Each event has a matching Notify method that null-checks the delegate and invokes it. Several of these methods have no callers that I know of: NotifyOnLookAroundButtonDown and NotifyOnLookAroundButtonUp, NotifyOnWorldRecenter, NotifyOnPurchaseUsingFuelSuccessful, NotifyOnInAppCashPurchaseSuccessful, NotifyOnInAppFuelPurchaseSuccessful, NotifyOnFlyToNewDestination, NotifyOnUnlockNewDestination and NotifyOnUnlockAllDestination. Before I delete each one, I will search the project to confirm it has no caller, including any reflection or string-based hookup. A wrong guess here is a compile error at best and a silently dropped event at worst.

I am removing only the Notify wrappers and leaving the event declarations themselves for now. Subscribers may still attach handlers to those events, and I need to check how they are declared and who uses them before I decide their fate. Dropping the raisers while keeping the delegates at least makes the dead paths obvious. The other option is to wire the unused notifications back into gameplay. That would revive behaviour nobody has asked for, so I am not doing it. The neighbouring methods stay as they are, for example NotifyOnPurchaseUsingCashSuccessful, NotifyOnAutoAltitudeStabilized, NotifyOnUISelectionChanged and NotifyOnContinentalFlightSuccess. The #endregion closing the block also stays.

The same cleanup applies to GameplayGUIActions, where the Hawaii map show and hide wrappers go. It also applies to GameplayInputActions, where the back button, begin/drag/end drag and UI double-click wrappers go. Once the drag wrappers are gone, the PointerEventData import in the input file may become unused; that needs a look. Separately, MissionProperties gains a Start that calls NotifyOnMissionSpawn, so that notification is now actually raised. The SDK test stops calling Connect itself. Instead it asserts that the game service is already CONNECTED and starts the cloud download directly.

For verification, the project has to compile with no remaining references to the deleted methods. The existing tests should still pass, including the cloud-restore check that TotalMoney returns to the saved value after the download. It would also help to pin down that a spawned mission raises OnMissionSpawn once its Start has run.